When the download speed measurement fails, the speed check still reports average, min and max as 0.0 in the console and in the message box. That looks like a real but terrible result. A failed measurement should show up clearly as "no result" instead of zeros.

Right now the handler calls TryMeasureDownloadSpeed against the address on port 80, with three trials and a 10*1000 waiting time, and ignores the boolean it returns. It then formats speed, min and max into both the console line and the MessageBox. When the measurement fails, the outputs keep whatever the method left in them, probably zeros. So the user sees "average:0.0" and cannot tell a dead connection from a failed measurement.

I'll check the return value and set all three outputs to double.NaN on failure. The existing format strings then print NaN, so the text on screen changes without any new message template. I'm not adding a separate error dialog because it would duplicate the SPEED message for little gain. NaN also keeps the console output and the MessageBox consistent, since both use the same values.

A test should pin down two cases. A failing measurement must display NaN for all three fields. A successful one must still show the measured numbers unchanged.